The cloth colour picker works, but its code is hard to read. The tap flag is named `Allow`, and the cell arithmetic in `Awake` and `Update` uses names like `ii`, `iii`, `iiii` and `iiiii`. With names like these it is hard to tell rows from columns or to check that the texture layout and the picked cloth id match. There are also casts that do nothing. I want clear, descriptive names and no redundant casts, and the picker must behave exactly as it does now: same texture, same picked colour id, same tap and untap handling.

The picker sets a flag in `OnTap` and clears it in `OnUntap`. `Update` returns early while the flag is false. Otherwise it turns the pointer into a 0..1 offset inside the rect. If either offset falls outside 0..1, it clears the flag and returns. Then it scales by the texture size, flips y with `tex.height - y`, divides by `dsize` to get a cell, and reports `clothColorNum-1 - colorId` to `content_characters`. `Awake` builds the texture the same way. For every pixel it computes a row-major cell index from `i / dsize` and `j / dsize`, looks up the reversed table entry, and writes the colour brightened by 1.5.

Nothing here is broken. The problem is readability. `Allow` does not say what it allows. In `Awake`, `ii` and `iii` are the cell row and cell column. In `Update`, `ii` and `iii` are the float row and column, and `iiii` and `iiiii` are their truncated ints, in the opposite order. Mixing those up would silently transpose the grid, and the current names make that mistake easy to miss in review. I'll rename the flag to `allowPicking`. I'll use `cellRow` and `cellColumn` in both methods, so the two mappings visibly line up. In `Update`, `texY` is the flipped y, and `cellRowF` and `cellColumnF` hold the float values before truncation. Keeping the separate float step, rather than folding the casts inline, keeps the arithmetic identical and easy to compare with the old code.

The `(float)` casts on the `.r`, `.g` and `.b` reads of `System_Main.clothColorId` are redundant, because the results are assigned straight to `float` locals. The field type is probably a byte or integer type, which converts to float implicitly. If it turns out to be `double`, dropping the casts would not compile, so I'll confirm the type before removing them. The division by `255f` stays floating-point either way, because `colr` and the others are already floats.

The flag and every local are private to this class, so renaming them shouldn't affect other code. `OnTap`, `OnUntap`, `tex` and `content_characters` keep their names, so event wiring and serialized references in scenes stay intact. I should still check that no inspector or event binding refers to the private field by name. Order matters in `Update`: `colorId` must remain `cellRow * count + cellColumn`, with the row taken from the flipped y. The int truncation also stays exactly as it is.

A test should pin down that the behaviour is unchanged. For the texture, the pixel at row 9, column 2 should fall in cell 8 and be drawn with table entry 15 - 8 = 7, as the existing comment describes. The colour should be 1.5 times the table value divided by 255. For picking, a tap at a known offset should report the same cloth id as before. A pointer outside the rect should clear the flag, so later `Update` calls do nothing until the next tap.